The 017 test classes (commands, files, start, screens, background) share global state and UI windows, yet xunit may run them in parallel. This makes them flaky. The eID-card test also needs a cardholder its lookup can tell apart from customers that earlier runs left behind. These tests should pass reliably on every run.

CommandTests, like its sibling classes, calls Start() in its constructor and then changes shared globals such as ST1(124) and ST3(S3.SmartCardReaderName). It also drives the main window. xunit puts each test class in its own collection and may run those collections in parallel. So one class's settings can leak into another's assertions, and a window can end up being used from a thread other than the one that made it. I am putting CommandTests into a shared collection named "017" together with FileTests, StartTests, ScreenTests and BackgroundTests, which makes them run one after another. That is cheaper and clearer than adding locks around every global.

In TheEidCardOpensItsCustomer, the card file already carries a unique national number made from "v17" and Now.Ticks. The first name, though, is the fixed "Eva". If the customer lookup or the screen it opens matches on name, rows left by earlier runs on the same database can be picked instead of the new one. So I am also using the unique number as firstname1. The test should confirm that the opened customer is the one created from this card.